Callers of some MessageSender requests have to pass a reply handler even when they don't need one. This applies to entering a theme, fetching the profile, binding a Facebook account and registering the FCM token. The Facebook login button, for example, sends facebook_bind and lets the scene's listener take the reply. These calls should work without a callback.

Right now EnterTheme, Profile, FaceBook and FCM each take a MessageCallback with no default. Each one then hands it straight to TcpClient.Instance.SocketSend. Code that fires one of these requests and relies on a scene-wide listener still has to spell out a null or a dummy handler. The new Facebook login button calls MessageSender.getInstance().FaceBook with only the id and name. It expects the facebook_bind listener to handle the reply, so it needs the callback to be optional. I'm making the trailing callback parameter default to null rather than adding overloads. That keeps every existing call site compiling unchanged and adds no extra methods.

The edge case is a null callback reaching SocketSend. enter_lobby already passes a callback through the same path, but I still need to check that SocketSend and the reply dispatch tolerate null and route the reply to registered listeners instead. A test should send facebook_bind with no callback and confirm the reply reaches the scene listener without an exception.